The enemy-spawning class is hard to read in a few places. Locals have throwaway names like `num`, `mIndex`, `list1`, and the single letters `i`, `j`, `d` in the refresh-rule parser. Those letters also shadow the usual loop-counter meaning. A couple of arithmetic lines carry redundant float casts that make the expressions look more complicated than they are. I'd like these spots made self-explanatory so the next person touching wave setup or rule parsing can follow them quickly. Nothing about spawning, wave counts or parsing results should change.

The class builds its wave data in `InitDayEnemy`. For each configured item it fills an `EnemyGroupList` with the refresh count, the parsed enemy group and a long run of tuning values, including a nested `PlaneAIParameter`. It then adds `_count` to `m_daycount` and stores the list in `m_RefreshGroup` under the loop index. The local holding that object is called `list1`, which says nothing about what it is. Renaming it to `groupList` makes the eighteen or so assignments read as what they are: one wave's group configuration being filled in.

The weakest spot is the parser that turns a refresh rule string into a dictionary of `EnemyGroup`. It repeatedly finds the first comma, then the next comma after it, and takes the substring between them as the odd. If there is no second comma, the odd runs to the end of the string. Then it trims the consumed part off the front. With `i`, `j` and `d` as names, you have to trace the index arithmetic to see that `i` is the separator between id and odd, `j` is the separator before the next pair, and `d` is the odd's length. I'll call them `comma`, `nextComma` and `oddLength`. Every use must be renamed consistently: the `-1` checks, both `Substring` calls, and the final trim that starts at `nextComma + 1`. The logic stays as it is. That includes the `group.Length >= 3` loop guard and the end-of-string fallback for the length.

Two smaller renames follow the same idea. In the random selection loop, `num` is an index into `m_EnemyList`, so `enemyIndex` fits. In `RandomRolePosition`, `mIndex` carries a member-style prefix even though it is a local, so plain `index` is clearer.

The casts are a separate cleanup. In the kill-ratio method, `(float)m_Count / (float)m_daycount` only needs the left operand cast. Once one side is float, C# promotes the other, so the division stays floating-point and gives the same value in every case. That includes the zero-denominator case the existing comment already describes. The spawn-count line is the same: `(float)count * (float)_group[key].EnemyOdd * 0.01f` becomes float as soon as `count` is cast. The second cast adds nothing, and the evaluation order stays the same. I'm keeping the explicit cast on the left operand in both places rather than dropping it entirely. Removing it from the ratio would turn that into integer division, which silently changes the result. The remaining cast is what keeps the arithmetic right.

I considered going further by extracting the `EnemyGroupList` population into a constructor or helper, or rewriting the parser with `string.Split`. Both are reasonable, but they change structure and, in the parser's case, possibly behaviour on malformed input such as odd-length pair lists or trailing commas. This pass is deliberately limited to names and redundant casts so it can be reviewed by eye. Since every renamed identifier is a local, nothing outside the file should need to change. Still, a quick search for any reflection or string-based access to these names is cheap.

A test worth having pins the parser's output for a multi-pair rule string and a single-pair one, checking enemy ids and odds by index. It should also check the ratio for a known kill count, such as 6 of 24 giving 0.25. For spawning, it should confirm the documented rounding, where count 10 at odd 25 spawns 3 and never more than the wave count. Those outputs should be identical before and after.